The timeline's group type has a generic name but only ever holds tasks, and it exposes them under a task-specific property. Now that the app tracks other dated things, such as appointments, the grouping should say plainly that it is a task grouping and expose its entries under a neutral member. Otherwise a second kind of timeline row would collide with or be confused by it.

Today TimelineViewModel fills Groups, an ObservableCollection<TimelineGroup>. GroupBy takes tasks with a DueDate, groups them by keySelector, orders the groups newest first, and builds each TimelineGroup with Date, DateLabel, Tasks (ordered by DueDate), IsToday and IsPast. The name TimelineGroup claims the whole timeline, yet the group is bound to TaskItem. Appointments are probably headed for a timeline as well, so I want the task version renamed TaskTimelineGroup, with its list called Items. A matching appointment group can then share the same shape without a type that hides what it holds.

I rename the type and the member only. The grouping key, the label, the descending order, the DueDate ordering inside each group and the today/past comparisons against todayKey all stay as they are. The group class itself and any view bindings to Tasks probably need the same rename, so they still need a look. A test should confirm that the groups keep their descending order, that Items stay sorted by DueDate, and that the IsToday and IsPast flags are unchanged.